A connection string that has User ID and Password but no Initial Catalog is currently treated as using integrated security, so the supplied SQL credentials are ignored. Such a string should count as SQL authentication, so that explicit user credentials are honoured.

When the connection string is parsed, IntegratedSecurity becomes true if InitialCatalog is empty or if parseIntegratedSecurity finds an "auth" value (true, yes or sspi). The comment describes the first branch as deliberate, but it means a string without a catalog that names a User ID is still flagged as integrated. That is probably wrong for anyone who gives explicit credentials and leaves the database to the server default. I keep the empty-catalog default and also require that parseUserID finds no "user" group. I do not drop the empty-catalog branch, because a bare server-only string should still default to integrated security. The explicit Integrated Security=true/yes/sspi check still wins either way, and the comment needs rewording to match.

Edge cases: a string with a catalog keeps the current behaviour. Integrated Security=false together with a User ID gives false. A string with no catalog and no User ID still gives true. I parse the user with the same regex that sets UserID just below, so the two stay consistent. Tests should cover each of these cases, and most of all that "User ID=x;Password=y" with no catalog now yields IntegratedSecurity false and UserID x. Any code that reads IntegratedSecurity to decide whether to use credentials still needs a look.